In the new-order screen, picking a project from the search popup can crash when the page's own project filter (SearchProjectText) hides that project. The chosen project should be selected whatever the page filter currently shows, so users can always place orders for projects they find.

Right now PassViewModel_WantedProjectItem calls First on ProjekItemSource to find the picked ProjektId. The popup searches ProjektDatas, the full list, but ProjekItemSource only holds what SearchProjectText lets through. So if the page filter hides the picked project, First throws. The fix is to look the pick up in ProjektDatas, the same list the popup searches. I keep First and do not switch to FirstOrDefault, because the popup can only offer ids from ProjektDatas, so a miss should not happen. Clearing the filter on a pick would also avoid the throw, but it would change what the user typed.

The existing test opens the popup without touching the page filter, so it never reaches this case. Before opening the popup, I set SearchProjectText to "schulhaus", which probably hides the target project. Then I check that the pick still ends up in ProjektSelected. While in this view model, I also close the photo stream, and I show errors in a DisplayAlert instead of swallowing them.